Saving leave-expiry settings crashes in some cases. If the chosen expiry day does not exist in the target year, the save fails with an exception instead of storing a date. This happens with 29 February written into a non-leap year such as the 1900 default row or a following year. Saving also throws when the user has no year entries yet. Repair throws after a window close or a finished repair.

These operations should complete. The expiry date should fall back to the last valid day of that month. Users should not lose their changes to a crash.

Each place that builds an expiry date takes the month and day from verfallsdatum and swaps in a different year. The year is 1900 for the default row, a year from the user's list, the maximum year plus one, or a computed year. Right now it passes the day straight to the DateTime constructor. If the picked date is 29 February and the target year is not a leap year, that constructor throws ArgumentOutOfRangeException. 1900 itself is not a leap year, so a leap-day pick breaks the default row every time. I'll clamp the day to DateTime.DaysInMonth for the target year and month, which turns 29 Feb into 28 Feb and leaves every other date alone. I could instead build the date in a fixed leap year and then call AddYears, which also clamps. But clamping the day keeps the existing constructor calls and reads the same in every branch, so I'll use that pattern everywhere.

Right after that, minYear comes from usersYearsList.Min(), and the comment above it already warns that an empty list throws InvalidOperationException. In this block the year written is abWanYear + 1, so that is the sensible fallback. DefaultIfEmpty with that value keeps the normal result whenever the list has entries. The GlobalStartDatum adjustment that follows still runs on the result unchanged.

The repair loop iterates historischeList. Its comment says the list is null after Close or a finished repair, so a repair without a fresh check hits a NullReferenceException. Falling back to an empty list makes that case do nothing instead of crashing. I'm not adding a separate guard or message; the loop is the only place the list is touched here.

The same constructor pattern appears in other tab and window code that stores expiry dates built from dayPicker. It needs the same clamp, or saving 29 February from there still fails.

Tests should cover these cases:
- 29 February saved into 1900 and into a non-leap year gives 28 February.
- 29 February into a leap year stays unchanged.
- Ordinary dates are unchanged.
- An empty year list uses abWanYear + 1.
- Repair with a null list completes without changing anything.